The JALLERIX shell view model no longer builds cleanly. It imports view and view-model namespaces from other modules (sound, UI-dynamic, component, pattern, material, analytics) only to spell out view and dialog names, which ties this project to assemblies it shouldn't depend on. The two titleless separator entries in the Help menu also reuse the menu identifiers meant for the About and Features-and-Specs items. I want the file to compile against the current dialog, host and session interfaces without those cross-module references. Navigation and dialogs should behave as before, and the separators should sit in their intended Help positions without clashing with real entries.

Right now the view model gets its navigation and dialog targets with nameof on view types: MessageView for the file-open error dialogs, AudiogramView, PatientEducationView and HearingLossView for region navigation, and DSLv5AboutDialog for the DSL about box. nameof is purely compile-time, but it still forces a using directive for each namespace that owns those types. That is why the file imports CyveZo.Fuse3.Sound.JALLERIX.Views, CyveZo.Fuse3.JALLERIX.Views and the two CyveZo.Fuse2.UIDynamic.JALLERIX namespaces. It also carries imports such as Analytics.Data.Enums, Component.ViewModels, Material.Shapes and Pattern that nothing here seems to use. Each of these is a project reference this module shouldn't need, and any rename or move on their side breaks this file.

The dialog service and region manager look targets up by string anyway, so I'll pass the names as literals: "MessageView", "AudiogramView", "PatientEducationView", "HearingLossView", "DSLv5AboutDialog". nameof yields the simple type name, so the strings are identical to what is sent today and runtime lookup is unchanged, provided the registrations use those same simple names. I still need to check that each one is registered under exactly that key. A typo would only show up at runtime, which is the price of dropping the compile-time link. Once those namespaces are gone I'll import CyveZo.Fuse2.JALLERIX.Views, which is probably where the views this file still references by type live. I'll confirm which types actually need it.

The dialog interface's ShowDialogAsync parameter is being renamed from forceShow to isForceShow. The calls in this file already pass isForceShow: true, so after the rename they bind correctly and nothing in the calls needs touching. The same build effort also covers the host handler's isAccepted argument, the simpler RemoveFittingForSideAsync and RequestShutDown overloads, the FittingFrameWorkAPI namespace casing, sidebar region names and an OpenTokResolution ambiguity elsewhere. Those live in other files. In this file's InitializeShutDown, I'll look at what it calls and whether it matches the current system-state interface.

For the Help menu, the separator registered before the brand website block uses MenuSortOrderEnum.HelpAbout as both ID and SortIndex. The one registered just before the features-and-specs entry uses HelpFeaturesAndSpecs. Since the menu service keys items by ID, a separator sharing an ID with a real entry risks one replacing or shadowing the other. I'll give them dedicated enum members, Separator_CheckUpdates_About and Separator_FeaturesAndSpecs, and use each for both ID and SortIndex. I need to check those members exist in MenuSortOrderEnum and that their numeric values place the separators where the old ones were, above About and above Features and Specs. Otherwise the visual order shifts. The separator IDs also change as strings, so anything that looks up these items by ID needs a check.

The edge cases are mostly about things that used to fail at compile time and now fail quietly. A missing dialog registration makes ShowDialogAsync fail or do nothing. A missing navigation target leaves MainSystemContent unchanged. A null dialog service still falls back to Task.CompletedTask, so no dialog appears there either, as before. The showNavigation=Menu query on audiogram navigation stays as it is.

Tests should pin down that each PDF error code still opens the dialog named "MessageView" with isForceShow set. The audiogram, education and hearing-loss commands should navigate to the expected names in MainSystemContent, and the DSL about command should request "DSLv5AboutDialog". For the menu, a test should check that every registered Help item has a distinct ID and that the separators' sort indices fall immediately before About and Features and Specs.